The opaque, textured fallback to a mapped Standard copy in nearby-material replacement only applies to Ground materials. It should apply to every material in the broader compatible category, so those materials still render when no matching shader is found instead of being left unreplaced.

Today GetReplacement sends Water slots to the nearest visible vanilla water surface. Other kinds look up a usable shader by the source shader's name, or use the sprite shader for particles. If none resolves, detail becomes "no-compatible-shader". After that, only NearbyMaterialKind.Ground gets a second chance: if IsOpaqueTextured(source) holds, it is copied onto a resolved "Standard" shader. The classification appears to be moving from a narrow Ground kind to a wider Compatible kind. Gating the fallback on Compatible keeps the same opaque-and-textured guard while covering more surfaces. Adding more kinds to the check would keep Ground as a separate special case, which the new classification probably makes redundant.

The enum member and the code that assigns kinds still need to change with this. I also need to check other switches and log strings that mention Ground. The doc comment should say "Compatible". The Standard lookup keeps its null and destroyed-object checks. A test should show that a Compatible opaque textured material with no matching shader comes back as a Standard copy, and that a transparent or untextured one does not.